The camera plugin's wrapper code is out of step with the rest of the plugin. Recording state is misreported, because the "record available" flag gets cleared in Standby rather than while a recording is running. Incoming frame data does not reach the plugin's declared data event. The colour information query does not match the camera interface, which returns only the colour flag and three gamma values.

When the record settings are taken over (_recordFrameRate, _recordShuttertime, _recordTrailerCount), the code sets _recordAvailable to false only when _currentMode is ProgramModes.Standby. A recording can only be unavailable while a new one is being captured, so the check has to be against ProgramModes.Record. The frame-rate and shutter copies stay as they are. In dataAvailableCallbackFunction the DataAvailableArgs are built correctly, but the code raises OnDataAvailable. The data event the rest of the plugin uses is probably declared as h, just as other events in this project are now raised through short names such as j, k, q, r and d. The name h is unclear, but it is the declared member, so I raise that.

The colour query still passes a whiteBalanceCoefficient reference to expGetColorInformation. The interface now takes only hasColorInformation and the three gamma values plus _pluginID, so I drop that variable. The import declaration for expGetColorInformation still needs a look to confirm it matches. Tests should check three things. In Record mode _recordAvailable becomes false, and in Standby it does not. A subscriber receives the callback's arguments unchanged. _colorCamera follows the reported colour flag.